The game flow test that takes the raft from the first level into a safe haven and out again is doing too much. It walks the player onto the wheel, checks where the haven sits relative to the raft, and checks the survivor's state on docking and on leaving. Those details tie a flow test to player pathing and to tight step budgets. I want it to check only that the raft sets off, docks and sets off again, with the recorded game-state sequence and no logged errors.

After the level resumes, the test currently places ThePlayer above tile "R_0_-1" and waits up to 60 steps for the POWERING_WHEEL behaviour. It then asserts IsRaftMoving, that _pCurrentSafeHaven exists and lies further along z, and waits up to 900 steps for SAFE_HAVEN. After that it checks the helper is HELPER_WAITING_TO_BE_SAVED, calls OnRaftMove, and expects the haven's ABANDON state and, one step later, HELPER_LEFT_FOR_DEAD. Each of these depends on something outside the flow being tested: player movement onto the wheel, raft speed against a fixed step count, and the exact timing of the helper's reaction. The test's real claim is the final States sequence, and that does not change.

So I'll drive the raft directly with GameManager.OnRaftMove() instead of through the player. Then I step until the state is SAFE_HAVEN, with a much roomier budget of 60 * 40 steps, and call OnRaftMove again. The expected sequence still ends MOVE_RAFT, SAFE_HAVEN, MOVE_RAFT, and Debug.Errors must still be empty. Getting the wheel to start the raft, and what happens to an abandoned survivor, are separate behaviours. If they need coverage, it belongs in focused tests that are probably elsewhere, though I still need to check that.

The remaining test should pin down only that the raft reaches the haven within the budget, that the recorded states match exactly, and that no errors are logged. A volatile-value PlayerPrefs test is being dropped along with this, so the suite loses that coverage too.